When a blank view is created, its channel gets a default application but no active application type, so it stays Undefined. Separately, the calibration check throws when the active channel's application has no InstaCal. Both should work: the default application should be active, and unequipped applications skipped.

After the view type switch picks a viewApp, the code calls ViewController.AddApplication(viewChannel, viewApp) and stops there. A blank view's channel names no application, so ApplicationCollection.ActiveApplicationType stays ApplicationEnum.Undefined, and anything keyed on the active type then has nothing to act on. I set ActiveApplicationType to viewApp.ApplicationType only when it is still Undefined. That way a channel that already names an active application keeps it, and I am not changing AddApplication itself, whose other callers probably do not expect it to switch the active type.

In the cal timestamp and data check, the code reads GetSonicActiveChannelApp().InstaCal.Characterization directly. InstaCal is only present where it is licensed (RFCalBuilder), so for other applications that is a null dereference. I read InstaCal once and return early when it is null, which matches the early returns already in that block.

Tests should pin down two things. A new blank view's channel should report the added application as its active type. A channel whose active type was already set should keep it. The cal check should also return quietly when InstaCal is null.